The Android chat editor wiring in WireEvents checks whether the platform view is a TextView, then casts it again and uses null-forgiving operators. This makes for redundant, noisy code. It should read cleanly, with no change in how single-line and multiline input behave.

Today WireEvents tests `Handler?.PlatformView is TextView`, then repeats the work with `Handler.PlatformView as TextView` and silences the nullable warning with `nativeEditor!` in both branches. The type test already guarantees a non-null TextView, so the second cast and the `!` operators add nothing. I'll fold them into one pattern match, `is TextView nativeEditor`, which scopes a non-null variable to the block. A plain `as` plus a null check would also work, but the pattern is shorter and lets the compiler track nullability. Behaviour stays the same: ImeAction.Send with single line and the EditorAction handler when AllowMultilineInput is false, otherwise ImeAction.None, multiline, max six lines, and the handler detached.

The same cleanup is going into nearby chat code: the redundant double cast in the NavigationPage check, the unneeded View cast on ChatListView.Width, and the `(double)` on the corner radius. A test that toggles AllowMultilineInput and asserts ImeOptions and line mode would probably be enough to show nothing regressed.